The friend test where a player finds someone, becomes friends and removes them only calls the friend manager's request methods and listens to its events. It never touches the friend panel, so a broken button, tab, search box or popup window in the friend UI would still pass. I want this scenario to go through the screens a player actually uses: open friends from the home footer, search by name, accept a pending request, open the friend's details from the list, and remove them. The result should be checked both on screen and on the server.

Today the test runs under AtHome with seeker1 and pal1. It gets root.gamePlayer.friendsManager and subscribes lists to FindPlayer_Event, AddFriend_Event and DeleteFriend_Event. Then it calls Request_FindFriend, Request_AddFriend with AddFriedType.FIND, Request_UpdatePlayerState, Request_PlayerDetails and Request_DeleteFriend twice. pal1's side is scripted with Act: AddFriendListRequest, then FeedbackAddFriendRequest with agree set. This checks the manager and the protocol, but every UI panel is bypassed. That is the gap: the test cannot tell whether the friend screens wire up to the manager at all.

I want to drive the same story through the Run command script, with click, set, wait and show against the UI hierarchy. To keep the UI part to what a player does on their own screen, I reverse the direction of the request. pal1 sends an AddFriendRequest to seeker1 through Act, with the target id from IdOf(server, "pal1", "seeker1"). That leaves seeker1 with a pending request to accept in the requests tab. Otherwise I would have to script the other client's acceptance, which is what the old test did. Searching still gets covered, because the player searches "pal" before accepting, and I assert that a FriendAddUIItem row with txt_Name "pal1" appears under the widget's obj_Content.

The flow goes like this. Open the friend toggle on PanelFooterUI, set input_Name and fire EndInputFiele, then show. Next switch to tog_Request and call OnClickRequest, and click OnClickConsent on the request row. Then switch to tog_List with OnClickList and click the FriendListUIItem row, which should open the Layer3 FriendClickUIWindow. Its OnClickInfo should bring up the Layer2 FriendInfoUIWindow showing "pal1". I put a "wait 1" after each step that goes to the server, so the replies can land before the next click or show. Method names such as OnValueCheanged_Friend and EndInputFiele are spelled oddly. The script has to match them exactly as the UI code spells them, so I will check them there and not fix the spelling. I also keep the widget and row paths in local constants, because they repeat many times.

Removal goes through the list row again: OnClickRemove on the click window, then confirm with OnClickRemove on the Layer2 FriendRemoveUIWindow. For the assertion I ask the server from pal1's side with PlayerFriendListRequest and expect friendInfos to be empty. That proves the deletion reached the server and was applied to pal1's side. A check on seeker1's local list alone would only prove the client updated itself.

Some coverage goes away with this, and I should be honest about it. The old test checked that a second delete returns ErrorCode.FRIEND_NOT_EXIST, that RoomNum is 1 for a friend alone in a room, and the exact sequence of state codes. A player can't trigger a double delete through the UI, because the row should already be gone. If those protocol edge cases matter, they belong in a manager-level or server test, and I will look at whether one exists. The show output format, with two spaces before text=, has to match what the show command really prints. I will check that against other tests that use it.

The test should pin down four things: the search result row shows pal1, accepting from the requests tab puts pal1 in the friend list, the info window opens with pal1's name, and confirming removal leaves pal1's server-side friend list empty. The test name and comment should describe this applied-then-accepted flow.